The generated serializer for the LanteTia type model does not build. Several partial parts of LanteTia each declare their own private range table and known-code check under the same names, so the class ends up with duplicate members. The field headers also use `WireType.Varint`, which the protobuf-net version we reference does not appear to provide. I want the ReqSuggestArena writer, and its sibling writers, to compile again. The bytes they produce must not change, because clients rely on the current wire format.

The ReqSuggestArena writer checks `code` against `ReqSuggestArenaDefaultCode` (33007) and writes field 1 only when the two differ. It then runs `IsKnownProtocolCode` over the flat `ProtocolCodeRanges` array of inclusive low/high pairs. A known code goes out as Int32; an unknown one goes to `ThrowEnumException`. Field 2, `force`, is written only when it is nonzero.

LanteTia is a partial class. Other parts of it declare their own `IsKnownProtocolCode`, plus range tables named `ProtocolCodeRanges` and `KnownProtocolCodeRanges`. Those tables come in different shapes: a flat `int[]`, an `int[,]` and an `int[][]`. Because everything lands in one class, the names collide. I also need to switch the header wire type to `WireType.Variant`, which is probably the name our library uses for the varint wire type.

One option is to fold all the tables into a single shared helper. I'm not doing that. The tables differ in shape and in row order, and I would have to confirm that every copy holds exactly the same ranges before merging them. That verification is risky work for what is really a build fix. Instead I give each file's members a unique suffix, `ProtocolCodeRanges_LanteTia_880` and `IsKnownProtocolCode_LanteTia_880` here. Each writer stays self-contained and keeps its current logic.

The flat array must keep an even length, because the loop reads index i + 1. Renaming does not touch its contents. `ReqSuggestArenaDefaultCode` is not renamed here, but I still need to check that no other part declares the same name. The other files in the class need the same treatment. I also still need to look at the remaining parts I haven't opened, since any of them could declare these names too.

A test should pin the encoded bytes:
- code 33007 with force 0 yields an empty message;
- a code inside a range, such as 10 or 50015, is written as field 1;
- a nonzero force appears as field 2;
- a code outside every range still throws.